Two chart-axis bugs need fixing. When a series' values sit far from zero compared with their spread (such as 1000..1100), the automatic value axis should start just below the data. Today it starts near half the data minimum, which squashes the plot. Also, formatting axis labels for a series with no data points throws instead of falling back to defaults.

In the branch taken when minValue / range >= 5, the intent stated in the comment is to fit the axis to the spread rather than anchor it at 0. The code computes niceMin as ChartMath.zcz(minValue, rangeBound) / 2, and that name is unclear. It probably snaps minValue to a multiple of the bound, but the halving is applied to the snapped result, so for 1000..1100 the minimum lands around 500 while niceMax is minValue + rangeBound. The halving belongs on the granularity, so I pass rangeBound / 2 as the second argument and the snapped value stays near the data. I leave the step calculation in that branch alone.

In the label-format code, series.method_10().zic(0) can probably return null for an empty series. The code already guards with point != null when deciding useSourceFormat, yet it calls vmethod_6 and vmethod_7 on point unconditionally before that. I guard those calls so that format becomes null and linked becomes false. I also add a short comment on GetPrimaryAxis about which axis it returns. Tests should check that an axis for 1000..1100 gets a minimum near 1000 rather than about half of it, and that an empty series formats its labels without throwing.